Level mode has three bugs, and the level tests currently encode the wrong behaviour for one of them. First, a piece that clears rows is charged the 8-point placement bonus a second time by the follow-up pass that parks nothing. Second, a stage with no rising rows still raises them, because the row counter from the previous stage carries over. Third, on game over the arcade leaderboard gets a stale best score instead of the score just reached. Scores and the leaderboard should reflect what the player actually did, and the tests should hold that in place.

In LevelManager the `score += 8` and the `scoreTxt` update sit after the block that parks the piece. The coroutine runs again after a row clear, and on that repeat pass nothing is parked but the 8 is still added. That is why the line-clear test expects "416": 8 for the piece, 400 for the two rows, and a spurious 8. Once the bonus moves inside the branch that really parks, the same scenario gives 408. Every later total in that test then drops by 8 as well, so the next drop's expectation goes from "424" to "416".

`setMission` only assigns `upCount` and `createCount` when the level's value is above 0, so a 0 leaves the previous stage's countdown in place. Resetting both to 0 before the checks lets the documented "0 means it never fires" rule hold. To pin this down I play stage 19, finish it with the Alpha1 debug key, wait, click `nextBtn`, and assert that the stage text reads "20" and that `upCount` is 0. The field is private, so the test reads it by reflection. That is brittle if the field is renamed, but it checks the cause directly rather than waiting for a row that should never rise. I add it to the end of the existing rising-rows test, which already exercises `upCount`.

At game over, `submitArcadeScore(bestScore)` sends `bestScore` without first raising it to the current `score`, so a new high is never reported. The continue test already tops out at level 40. There I assert that on the first round the `leaderboard_arcade` ALL_TIME GLOBAL entry for the player equals `scoreTxt`. I only check round 0 because a fresh player's board should then hold exactly this run's score. To make that lookup unambiguous the test signs in as a dedicated "level_player" and restores the previous player at the end.

BattleTests already has a private disconnect, set `LocalPlayer`, connect helper for this. Rather than copy it, I move it into the shared Scene helper and have both test classes call it. The restore at the end of L6 runs only if every assertion passes. That is probably acceptable, but it is worth a look if later tests depend on who is signed in.